The student details window has no binding test. Its grids' placement on their tabs and panels, the student it shows and the edits its save writes back are unchecked. A second binding test needs the same private-field and load-step reflection the offer details test keeps to itself.

OfferDetailsBindingTests reaches past the window's database-reading constructor with three private reflection helpers. Field reads a private field, Set writes one, and Run invokes parameterless methods such as InitializeComponent. All of them use a BindingFlags mask that covers instance, public and non-public members. The student details test needs exactly these helpers. Copying them would leave two identical sets to drift apart, so I'm moving them into a shared internal static class, WindowMembers. Each test then pulls them in with a using static directive, and this file loses its System.Reflection import. The call sites read the same as before.

The new test builds the window uninitialized and runs its designer code. It checks that each grid sits on its own page inside that page's shroudable panel, and that the bound student shows and saves. That likely calls for more lookup columns in the configuration tables. Mono also sets the cursor and back colour before the placeholder label exists, so those handlers need null guards. The student window joins DesignerTests as well, and its lambdas' closure classes have to count as other code there. The offer test should still pass unchanged.